When a player uses a directional switch and that move is saved as a hint, replaying the hint does not offer the switch. During playback the player should get exactly one switch input and be able to use it to run the conveyor, just as in live play. Without this, hints for switch puzzles cannot guide the player through them.

In the directional switch action, `Perform` raises a `HintEntry` through `GlobalEvents` before it sets `PendingCommand` on the switch. The entry carries the generic `CommandConstants.SWITCH_COMMAND` no matter which way the switch was set. The `command` is right there, but the hint drops it. The playback side probably builds its offered inputs from left and right switch commands, so a direction-free entry either matches nothing or cannot become a concrete switch input. I plan to record the direction in the hint itself: `SWITCH_LEFT_COMMAND` when `command == DirectionCommand.Left`, and otherwise `SWITCH_RIGHT_COMMAND`. I prefer this to teaching playback to guess a direction, because the action already knows the answer. The positions, gizmo and switch node stay the same.

I still need to check whether anything else compares against `SWITCH_COMMAND`. The test loads Dubai_02 and taps the switch to capture the last `HintEntry`. It then replays the level with that entry scheduled through `HintPlaybackService.SchedulePlayback`. It asserts a single `DirectionalSwitchInput` on the player, then taps again and checks that the box ends at (2,0,1).